Several loops in ReflectionUtility cache a collection's size in a local called `num`. The name says nothing about what it holds, and readers have to look back to see that it is a count. Meaningful local names are wanted throughout these helpers, matching the cleanup going on in neighbouring classes, so the reflection code is easier to read and review. Behaviour must not change at all.

In ReflectionUtility, four methods cache a size before a for loop: the args-protocol push loop, the type-name gathering loop over `assemblyAllTypes`, the loop over `AppDomain.CurrentDomain.GetAssemblies()` in GetAssemblyAllType, and the one over `containList` in CheckIsContain. Each stores `Count` or `Length` in `num` and tests `i < num`. The logic is fine. Only the name is vague, and that matches other files getting the same treatment, where `tmp` becomes `current` and `t1` becomes `pathDuration`. I'm renaming `num` to `count` in each place. That is the plain name for a cached collection size, and it reads correctly whether the source is `Count` or an array's `Length`.

I'm not switching to foreach or dropping the cached variable. Either one would alter iteration or allocation behaviour in code that may run per call, and the goal here is naming only. Each `num` is local to its own method, so a textual rename can't clash. I'll still check that no method already has a `count` in scope before renaming. The early returns, the comparisons and the Chinese comment stay exactly as they are. Nothing else needs to change. A test would only confirm identical results: the same arguments pushed to the Lua function, the same type list, and the same CheckIsContain outcomes for matching, non-matching and empty lists.